The authorization endpoint's tests cover little beyond the plain code flow. Nothing checks the id token in the implicit and hybrid flows, the form_post response mode, or how bad requests are answered. It matters most that requests from an unknown client or to an unregistered redirect address are shown as an error page and never sent anywhere. Invalid requests from a known client should go back to it with the right error code and its state. I want these behaviours pinned by tests so later work on the provider cannot quietly change them.

The existing test in this class runs the code flow and checks the id token it gets back: the given_name claim, and that at_hash matches Oidc.HalfHash of the access token. That is the only authorize behaviour pinned here. The endpoint accepts other response types, a form_post response mode, and many ways of being called wrongly, and none of that is tested. The endpoint tests being written alongside, for end session, userinfo, revocation and introspection, show the level of detail I want here as well.

For the implicit and hybrid flows I test what the id token hashes. With response_type "id_token token" the answer carries state, token_type Bearer and an access token. The id token echoes the nonce and has an at_hash over that access token and no c_hash. With "code id_token" it is the reverse: c_hash over the code, no at_hash, and no access token in the answer. Using one signed-in browser for both requests keeps it short. I need a helper that follows the authorize redirect and reads the parameters from the fragment or query into something I can index by name and that gives null for a missing key. Whether Oidc.Authorize already does that still needs a look; if not, I add it to the shared Oidc helper next to Payload and HalfHash.

Form post gets its own test because its answer is a page, not a redirect. I expect status 200 and a form posting to the callback. The form carries a hidden code input and a hidden state input holding s1. That assumes Oidc.CodeQuery carries state s1 and ends just before the scope value, so I should confirm how it is built.

The error tests are the main point, and they fall into two groups. If the client is unknown or the redirect address is not one it registered, the provider has nowhere it can trust to send the user. It must answer 400 with no Location header and the error code in an h1. The rows cover a registered client with an unregistered path on its own host (unauthorized_client), the same client with a foreign address (invalid_request), and an unknown client id (invalid_request). I take those codes from what the endpoint is meant to return; if it currently differs, the endpoint has to change, not the test. In the second group the client and address are trusted, so the error goes back to the callback with state s9 and no code. The cases are a missing scope, an unknown response type, an unknown scope, a negative max_age, and a bare id_token request without a nonce. They should give invalid_request, unsupported_response_type, invalid_scope, invalid_request and invalid_request.

Beyond the helper work, the test collection setup must register webapp with the callback, and the site has to be able to answer on the OidcAuthorize.aspx path under the test host. The tests should pin the exact error codes, the absence of a redirect in the untrusted case, and the state being echoed in the trusted case. Those are the parts a client depends on.